The HR employee list does not build: the employee loading calls a bare ExecuteQuery that nothing in the namespace provides, and there is no program entry point. I want it to compile against the DbDAL query helper and be runnable, so that it prints every employee's ID and login.

The Employees class builds its collection from "select * from HumanResources.Employee". It reads the results through an unqualified ExecuteQuery(SqlQuery) call, but the query helper lives in DbDAL as the static DBHelper.ExecuteQuery. That is why the call fails to resolve. I could add a local wrapper method or a using static directive instead. Qualifying the call as DbDAL.DBHelper.ExecuteQuery is smaller and makes the dependency on the DLL obvious at the call site.

The project also needs a Main so that it actually runs. A small Program class that enumerates a new Employees and prints each EmployeeID and LoginID is enough. This probably relies on Employees being enumerable as IEmployee, which still needs a look. The connection string now comes from an ADVENTUREWORKS environment variable when one is set. Tests should pin down the employee count, that index 1 loads as "terri0" with ID 2, and that a bad query raises a SqlException whose message names the missing table.